The test suite covers the same behaviour more than once, and some tests reach into private internals. Two examples in the combat tests: the tutorial fist-breaks-the-crate scenario repeats a tutorial walkthrough that belongs with the other tutorial checks, and one test reads a private gamma texture field by reflection. I want each behaviour covered once, through observable outcomes, so the suite stays lean and survives refactors.

Right now one combat test, after the ragdoll flies and disappears, also pulls `rgbChannelTex` out of `PostEffect_Gamma` with reflection and checks a pixel's red value against 0.5. That test is about combat, and the check ties it to a private field name of a post effect. I'll drop it, and with it the `System.Reflection` import, which nothing else in this file needs. The separate `TheFistBreaksTheTutorialsCrateForItsChecklist` test starts a tutorial game, walks to the console, backs out, then punches `box_empties` four times and checks the `struck_crate` checklist item. That is the same opening as the tutorial walkthrough in the interaction tests, so the test should be merged there rather than kept as its own fact.

The merged tutorial test has to keep the crate coverage. After the nailgun crate, it walks back to 9.3, aims at `box_empties`, and does four hold-and-release clicks with mouse button 1. It then asserts that the checklist type has moved on to `container1`, and it docks the first container so that `GetNDockedContainers` returns 1. Moving to the next checklist probably shows the crate item was completed. The other scenario it inherits is the screen-text checklist labels from the HUD tests. I need to make sure the 4-click loop still breaks the crate once it runs after the nailgun section, and that `Engine.errors` stays empty at the end.